When the icon extractor runs on Mono outside Windows, the extracted item and gem GIFs do not land in the chosen save folder. They appear beside it, with a backslash in their file names. Icons should be saved inside the selected folder on every platform.

Both save calls currently build the target path by concatenation: SaveToBox.Text & "\item_" & _Start for item icons, and SaveToBox.Text & "\" & _Start for gem icons. On Windows that works. Under Mono on Linux, though, a backslash is an ordinary character, so the file is written as a sibling of the folder, with a name like "out\item_0.gif". A trailing separator in the text box also gives a doubled separator. Swapping in Path.DirectorySeparatorChar would fix the platform problem but not the trailing separator. System.IO.Path.Combine handles both, so I use it for the item_ and the plain-number names alike.

One edge case is an empty SaveToBox.Text. Combine then yields a bare relative file name instead of a name starting with "\", so the file resolves against the current directory. Other hard-coded "\" joins elsewhere in the form, such as where LoadFromBox is combined with uifiles\default, probably need the same look. A test should point the save folder at a temp directory, run both a dragitem sheet and a gemicons sheet, and assert that item_N.gif and N.gif exist inside that directory.